The XYZ position-input dialog does nothing useful when it is clicked. Clicking the x, y or z box should bring up the on-screen calculator keypad. OK and Cancel should close the dialog and return the matching result. Without this, touch users cannot enter coordinates or confirm them.

In this form the three position text boxes have no click behaviour, and the OK and Cancel buttons have no handlers that set a dialog result. So a caller that shows it modally cannot tell confirm from cancel. The sibling position dialogs need the same wiring. Form_Dentaku.InputTo already exists as the entry point for pointing the keypad at a text box, so each box's click handler should pass its own box to it. I will not build a separate keypad path.

For OK and Cancel, I will set DialogResult explicitly and then Close. Setting only the button's DialogResult property would work for modal use, but the explicit handler also covers the case where the form is shown non-modally. The designer wiring for these events probably needs a look. A test should open the form and click each button, then check that DialogResult comes back as OK or Cancel. Another test should confirm that clicking each box routes keypad input to that box.